The batch delete for user function assignments always reports "删除成功" with Result true, even when one or more deletions fail. Admins are told records are gone when they are not. The response should report success only if every deletion in the batch succeeded, and a failure otherwise.

Right now the action deserializes the JSON into a List<userfun> and calls userfunMgr.Del_userfun for each entry, ignoring the value it returns. After the loop it sets Message to "删除成功" and Result to true with no conditions. The manager's bool return is what signals a failed deletion, so a failure in the batch never reaches the client.

I'll keep one bool, deleted, that starts true, and AND each call's result into it. The call has to go on the left of the && so that later deletions still run after an earlier failure. Writing deleted && Del_userfun(...) would short-circuit and silently skip the remaining rows. After the loop, Result takes the value of deleted, and Message picks between "删除成功" and "删除失败". An empty list still reports success, as it does today. Exceptions thrown by the manager are not caught here, which is also unchanged. A test should include a batch where a middle item fails and the items after it succeed. It should check that Result is false, that the message is "删除失败", and that every item's delete was attempted.